The UI tests that answer modal windows go through a helper in StockTests that waits 200 ms on a timer before acting on each dialog. That delay slows the suite and scatters dialog handling across two places. Tests should answer modal windows directly through Ui.Expect, the same way everywhere.

Today StockTests.ExpectThen wraps Ui.Expect. When the expected form appears, it starts a WinForms Timer with a 200 ms interval, and on the first tick it disposes the timer and runs the action. Its comment says this exists because Mono pumps messages while it maps the window, before the form's own message loop starts, and nested dialogs opened by the action would otherwise go unanswered. I take it that Ui.Expect can now handle this on its own, so the timer hop only adds latency and an extra layer. That still needs confirming in Ui before I drop it. I am removing ExpectThen entirely rather than keeping it as a thin alias, because one entry point is clearer.

Every caller has to move to Ui.Expect. That covers the LookupTests calls for frmSearchSeqinfo and frmSearchPurchase, plus calls in SettingTests, MatchingTests and StockTests' own Purchase helper and tests. The nested case matters most: frmMatchingCompany opens frmSearchCompany from inside its action. The existing tests, especially the nested ones and those that open another modal from the action, should still pass under Mono and show that dialogs opened by an action still get answered.